Moving a task's importance slider does nothing: creating the importance action, or updating it mid-drag, throws a not-implemented error. Users need to set how important a task is (0 none to 1 essential) and undo the change. A whole slider drag should count as one undo step that returns the task to the importance it had before the drag began.

Right now SetWishImportanceAction is only a stub. Both the constructor and Update throw NotImplementedException, and it overrides nothing from Action. To make it work, the constructor keeps the unwrapped WishRecord pointer and the target importance. Do records the current mWishImportance and then writes the new value through Module.fdm, followed by Module.fdy. The name fdy is unclear; I read it as a notification that the wish changed, because the sibling staged and effort actions call it the same way after every write. Undo writes the saved old value back. I also have to mark the class unsafe and drop the unused std import.

For dragging, Update returns false when the wish is null or is a different record, so the caller knows to start a new action. For the same wish it stores the new value and applies it immediately, and mOldImportance keeps the value from before the drag. I am not overriding Redo, so it probably falls back to Do. Do would then re-read the current value, which right after Undo is the old one, so that should still work. Tests should cover that Update on a different wish returns false, and that several updates followed by one Undo restore the importance from before the drag.